ObtenerIdentificacionCmd derives directly from CSLA's CommandBase, unlike the rest of the business layer, which uses the project's own Sy* base classes. It should follow the same convention, so that whatever shared behaviour the framework base provides also applies to this command.

Right now ObtenerIdentificacionCmd inherits Csla's plain CommandBase. It carries an ObjectFactory attribute and exposes public members so the factory can read inputs and write the result on the server. Elsewhere, BL classes such as CanalInfo, ActividadInfo and the Criteria classes derive from generic Sy* bases in Nortebex.Syllabus.Framework.Csla.Base. This command is the odd one out. I'll switch it to SyCommandBase<ObtenerIdentificacionCmd> and add the using for that namespace. Because the base is generic over the concrete type, it probably gives typed helpers, which is why I don't keep a non-generic base.

Other files also drop stale namespaces, such as the old Framework.Csla.Base and CrudStore, so the references line up. I still need to check that SyCommandBase keeps CommandBase's serialization and DataPortal.Execute behaviour with the object factory. I also need to confirm the constructor it requires is compatible with the command's existing one. A test should execute the command through the portal and check that the identification result comes back populated.